When a request fails before its command is known, for example because of bad configuration or malformed request XML, building the reply breaks or yields invalid output. The extension should still return a well-formed error reply with HRESULT and STATUS, so callers always get a readable answer.

The reply builder writes HRESULT and STATUS, then always opens an element named after `command`. `ReplyEnd` then closes two elements and closes `moXMLWriter`. If the failure happens before the request is parsed, `command` is probably still null. `WriteStartElement` with a null name throws, so the error reply is never produced. In exactly the cases where the caller most needs to know what went wrong, they get nothing usable.

I'll make the command element conditional on `command` being non-null, both where it opens and in `ReplyEnd`. That way the start and end stay paired and the XML stays balanced. This is simpler than inventing a placeholder command name, which callers might misread as a real command. The outer element is still closed unconditionally. I still need to check the other code paths that set `command`, and any code that reports early errors, so that these failures actually reach this reply path. A test should send malformed XML and check that the reply is well-formed, carries HRESULT and STATUS, and has no command element. Another test should confirm that normal replies still wrap their content in the command element.